The uniqueness check in the area-items insert path uses the loop names `item2` and `item1`. Those names say nothing about their roles and invite confusion with `newItem`. The names should show what each value is, and behaviour must stay exactly the same.

The check walks every AreaItemsCollection in this.UniqueGroup.Collections. For each IAreaItemViewModel it tries a cast to IComparable, and if the cast works and CompareTo(newItem) returns 0, it treats the item as a duplicate and aborts the insert. The logic is sound, but the numbered names are misleading. `item2` is the item being iterated and `item1` is its comparable view, so the numbering runs backwards from the order in which they are introduced. Both also blend in with `newItem`. I'll rename the loop variable to `areaItem` and the cast result to `comparableItem`. That keeps the link between them plain.

This is a pure rename. The null check, the CompareTo against newItem, and the throw path described in the comment all stay as they are, and nothing outside this loop refers to these locals. No new test is needed. The existing duplicate-insert tests, if there are any, should still pass unchanged, and the build confirms that no stray reference to the old names remains.